The Visual Studio Properties window has no way to find a property by name. On a control with many properties, users have to scroll through the whole grid or switch between sort modes to locate one. The Properties window should get a search box that fills the remaining width of its tool strip. Entering that box should open a search for the properties shown in that grid. Matches should be selected in the grid and stepped through in order. The box must stay in place when the selection changes, and only one search window should be open at a time.

Right now `Initialize` creates the keyboard watcher, the designer monitor and the QAT command handler, then runs the usage counter's version upgrade. Nothing touches the Properties window. A SearchForm already exists for property grids, and so does a stretchable tool strip host, `StreachControlToolStripHost`. What is missing is a way into that search from the Properties window itself. I want the entry point to sit where users already look, on the grid's own tool strip. A separate command or tool window would be easy to overlook.

To reach the grid, I ask DTE for the window of kind `vsWindowKindProperties` and wrap its `HWnd` with `Control.FromHandle`. From there I walk the control tree recursively until I find a `PropertyGrid`, then take the first `ToolStrip` among its children. Any link in that chain can come back null: the window may be missing, the handle may not be a managed control, or the grid may not be found yet. In each case I return quietly rather than throw during package load. I put a plain `TextBox` in the stretch host with `StreachToFill` set. I turn `AutoSize` off so the width comes from the stretch and not from the box's preferred size, and I call `Resize()` after adding the host.

The tricky part is that the grid rebuilds its tool strip when its selected objects change. A host added once would quietly disappear. So I wrap the placement in a delegate that re-adds the host only when `strip.Items` no longer contains it. I run that delegate once at startup and again on `SelectedObjectsChanged`. The box's `Enter` event opens the search. If a SearchForm is already open and not disposed, I activate it instead of stacking a second one. A new form is shown owned by `grid.FindForm()`, so it stays with Visual Studio's window. The form reads the displayed entries through a hidden field name and searches the grid's public item tree, so I turn expand-on-open off. The help option is passed in from the existing license state, as elsewhere in the package.

Tests should cover three things. First, the strip holds exactly one stretch host. Focusing it opens a single SearchForm. Typing a partial name selects the best match, and stepping forward and back moves through the matches, with back from the best match wrapping to the last. Switching sort selects the best match again, a query with no match updates the status label, and closing disposes the form. Second, the weights are ranked exact above prefix above contains, and a name that does not contain the text gets -1. Third, the stretched host fills whatever width is left between fixed items and follows the strip's width.